The trip log and expense log grids go blank whenever a row is added to or removed from their table, and stay that way until the form is reactivated or an entry is highlighted. This is a side effect of the Mono workaround that unbinds the read-only grid around row changes. Rows added from elsewhere while the log is open, for example, leave an empty grid. The grid should show the table again straight after every add or delete, with its current row still tracking correctly.

Under Mono a read-only grid can lose track of its table when a row goes in or out, and after that it stops moving its current row. So `m_dtShown_RowChanging`, which handles both RowChanging and RowDeleting, sets `grdTrip.DataSource` to Nothing first. That unbinding fires `grdTrip_DataSourceChanged`, which copies the now-empty DataSource into `m_dtShown`. Because `m_dtShown` is declared WithEvents, the form also stops listening to the table. Nothing brings the grid back except the spots the comment lists: HighlightEntry, Activated, and the explicit `grdTrip.DataSource = g_dtTrip` in the Remove path. Any other insert or delete leaves the grid empty.

I want the table reference to outlive the unbinding, so the DataSourceChanged handler only updates `m_dtShown` when the new source is not Nothing. The form then keeps getting events, and I can rebind in a RowChanged/RowDeleted handler when the action is Add or Delete. That makes the row change itself close the gap it opened, so callers no longer have to remember to rebind. The rebind in Remove becomes redundant and goes. HighlightEntry and Activated probably still rebind as well; I should check whether that is now harmless duplication.

frmExpenseLog has the same pattern, so it gets the same treatment, and the comment in both forms should say the grid takes its table back afterwards.

A test should add a row while the log is open and check that the grid stays bound and its current row follows. It should also delete the last row and check that the selection moves to the new last row, and that deleting the only row leaves an empty but bound grid.